The XML generated for item records writes LastUpdatedOn and CreatedOn timestamps using whatever culture the server process runs under. On machines with non-English regional settings, the AM/PM marker, and possibly other parts of the string, come out differently. The side that parses this XML then fails. These timestamps should be written in one fixed form regardless of the host machine's locale.

Right now both LastUpdatedOn and CreatedOn are turned into strings with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture decides the output. The "tt" designator is the clearest problem: some cultures have localized AM/PM strings or none at all, and the parser would then get something other than "01:00:00 PM". The existing comment even says the pattern depends on the current culture and that the parsing side must accept this form. That hands the reader a moving target. I'll pass CultureInfo.InvariantCulture to both calls, which pins the designators to "AM"/"PM". That means adding using System.Globalization and rewording the comment to say invariant culture.

I considered switching to ISO 8601 or a 24-hour pattern, which is more robust. But the comment says the parser expects the 12-hour form, so changing the shape would probably break the consumer. This change keeps the format and only fixes the culture. The null branches above each call stay untouched. Other ToString calls elsewhere in the project may share the same issue and still need a look. A test should set the thread culture to one whose AM/PM strings differ from "AM"/"PM". It should then check that 13:00 serializes as "… 01:00:00 PM" in both elements.